This loader no longer builds against the current shared library. The Comuni structs are now members of a Structs type, not a namespace, and the service client exposes a single generic POST entry point instead of the older Post method. It should compile and call the service exactly as before.

The loader imports CyreNia.Magazzino.Mobile.Library.Comuni.Structs as a namespace and calls ServiceClient.Post<ActivityResponse>(url, request). Both references are stale. Structs is probably a class whose nested types this file uses, so a plain using directive cannot import it. The client now posts through one generic method called a. That name is unclear, but every caller in the project has to use it; the other callers have already moved to it from Post, PostAsync, FetchMVCPost, DoPostAsyncTask and ExecuteRequest.

I am switching to using static for Structs. RuleVerifier uses a per-type alias for DeterminatoValore, but the other Structs importers are moving to using static too, and that avoids listing each nested type. The url and request arguments stay as they are. The handling after the call should not change: when Esito is false, Response is not read and the lists keep their last values, with the error written through this.rispostaWs. A test should pin that Esito-false path, as well as successful list population.